The search filter in the recent call list ends with a temporary boolean that exists only so it can be returned on the next line. This is small clutter in a readability pass across the view models. The filter should read more directly and match by name or extension exactly as it does now.

The filter method in RecentCallListControlViewModel computes two flags. nameContainsSearchText is true when _searchText is empty or the other party's name contains SearchText, ignoring case. extensionContainsSearchText is true when the extension, turned into text, contains SearchText. The method then ORs the two flags into displayCallHistoryInfo and returns that local on the next line. The extra variable adds no information, because the two flag names already say what is being tested. Returning the OR expression directly is the plain fix.

I am keeping the two named flags rather than folding everything into one long expression. They document the two match paths, and the comment about substring matching on extensions sits next to its flag. Behaviour does not change: the empty-search shortcut, case-insensitive comparison and extension-as-text matching stay exactly as they are. Existing tests on filtering by name, by partial extension such as "12" matching 3120, and on an empty search should keep passing unchanged.